The FIAS message builders compare an account's status against bare numbers when they pick the room account for the GG field. The same pattern shows up in other places that filter operations and accounts: 3 for active and 1 for cancelled. Readers can't tell what these numbers mean. If the status codes are ever renumbered, every copy will silently go wrong. These checks should use the project's named status codes. The outgoing FIAS messages must stay exactly as they are today.

In this reader file, two message builders put together the FIAS string. Each one builds the GG segment by taking the first account in operation.Accounts whose OperationAccountType is Room and whose Status.Identifier == 3. It then uses that account's MainObjectId, or 1 if there is no match. The literal 3 means the record is currently active. Elsewhere, 1 is treated as cancellation or delete. Nothing in this file says so, and the same idea is written out by hand across the TCP communicator services, the WebApi controller and the core models.

I'll replace the literal with a cast from the named status code: (int)StatusCodeId.Current in place of 3. The other places change the same way, with StatusCodeId.Delete for the checks that use 1 today. I'm keeping the cast at the comparison instead of changing Status.Identifier to the enum type. Identifier is an int in many places, and changing its type would reach well beyond a readability fix. Sibling files add a using for Telbebex.Core.Common. This file probably needs one too, unless it already imports that namespace. The condition, the null-propagating chain and the fallback to 1 stay as they are.

This only holds if StatusCodeId.Current really equals 3 and StatusCodeId.Delete really equals 1. I still need to check the enum's values before relying on the change. A test should build an operation with several room accounts: one active, one cancelled, and one with some other status. It should assert that the GG field carries the active account's MainObjectId. It should also assert that the field falls back to 1 when no account is active.